This file still compares game codes against `GenClass.GameCode.GC_NONE`. The game code enum and `GenClass` now live under `Solitaire.Core`, and the "no game code" value has a new name. The file needs to follow that so the project builds again. The guards must still log "No game code." and return early when no game is set.

Today, four methods in this file reject a missing game code by comparing `gameCode` against `GenClass.GameCode.GC_NONE`. They then log "No game code." and return, with the last one returning null. `GenClass` has become a partial class in `Solitaire.Core`, and its enum's empty value is now `UNSET`. Other code already checks `GameCode.UNSET`, where it used `GameCode.NULL` before. So these references no longer resolve. I'm adding `using Solitaire.Core;` so `GenClass` resolves, and I'm renaming each check to `UNSET`.

`Solitaire.Core` also seems to contain a `Program` type. A bare `Program` here could become ambiguous or bind to the wrong type, so I'm adding an alias that pins it to `Solitaire.Core.Program`. I still need to confirm that this is the intended `Program` for this file. Each guard keeps its log text and its early return, so behaviour doesn't change. The main check is that the build succeeds. A test should still confirm that an `UNSET` code leaves the entry unadded, with `addedNewEntry` false and null returned.